The bored-diameter validation rule for sample trees casts its instance to a local with the cryptic name `tm`, which makes the rule harder to read and review. Give the local a descriptive name that reflects it is a tree detail view model. The rule's behaviour and messages must stay exactly as they are.

The Validate override casts the ISelfTracking instance to TreeDetailVm and stores it in `tm`. It then checks IsSiteTree and a non-null AgeMeasure. If DiameterAtBoringHeight has no value, it returns the cored-tree message when AgeMeasure is contained in "PTH,NOP,ROT,CRC,OUT". Otherwise it returns the non-cored message when AgeMeasure is contained in "WHO,PRE,NOC". The only problem is that `tm` says nothing about what it holds. I am renaming it to `treeDetail` in every place it appears. It is a local, so no other file needs to change.

I am deliberately leaving the logic alone. That includes the substring-matching quirk the comment describes, because changing it would alter behaviour and belongs in a separate, deliberate change. The null return for passing cases and both message strings also stay the same. No new tests are needed. Existing tests for this rule, if any, should pass unchanged: cored codes with a null diameter, non-cored codes with a diameter, and non-site trees or a null AgeMeasure returning null.